In the authentication client, the local variables that build the login and change-password requests have misleading names. The login request object is called `state` and the change-password request object is called `result`, even though neither is a state or a result. Nearby code has real status values and results that could be confused with them. I want these names to say what the objects are, so the code is easier to read and review, and behavior stays exactly the same.

In the login path, the code creates a LoginStructData, sets its password and username, and passes it to authenticationBasicClient.Login. The variable holding it is called `state`. The comment right after it talks about the returned authentication state, such as AUTHSTAT_INVALID, so "state" is used for two different things a few lines apart. In the change-password path, a ChangePasswordStructData is named `result`. That method returns OpResult values and reads back a `status`, so calling the outgoing request "result" suggests the wrong direction of data flow. I will rename them `loginData` and `changePasswordData`. These names match the struct types and the naming I am using for the same kind of cleanup in the DICP client, where `share` becomes `unconfigureData`.

This is a rename of locals only. Every use of each variable has to follow: the setters, and the arguments passed to Login and ChangePassword. The AUTHBPwdVal construction, the base64 encoding, the type value of 1, and the status handling all stay untouched. The existing comment noting that userId is sent as the auth token still applies and stays. I have no cases for new tests to pin down. Existing tests for login success and failure and for the change-password state mapping should pass unchanged, and a compile is the main check that no old reference is left behind.